The portal-destruction check in BattleRestartManager uses local flag names that don't match the portals they describe. The red portal's flag is just "wasDestroyed", and the blue portal's flag is called "greenWasDestroyed", even though the project only has red and blue portals. Anyone reading or extending the end-of-battle analytics can easily mix the two up or wonder whether a third, green portal exists. The names should clearly say which portal each one tracks. Behaviour and analytics output must stay exactly the same.

Right now the method builds two booleans. The first is true when the red portal was assigned and then either went null or has a UnitHealth reporting IsDead. The second applies the same test to the blue portal. It returns early if neither is true. Otherwise it reports each fallen portal to BattleAnalyticsManager, switching the reason string to "Both portals destroyed" when the other one also fell. If both fell, it also reports a simultaneous destruction. Finally it picks the reason for CompleteBattle. The logic is fine. The trouble is that "wasDestroyed" doesn't say whose destruction it means, and "greenWasDestroyed" names a colour that appears nowhere else here. Every other identifier and every reason string says red and blue.

I'm renaming the two locals to redWasDestroyed and blueWasDestroyed so they match redPortal/bluePortal, redPortalHealth/bluePortalHealth and the literal reason texts. I'm not changing the structure, for example by pulling out a helper. The aim is clarity with zero behavioural risk, and a plain rename keeps every condition and string identical. I have to update every use: the early return, both report branches, the cross-references inside each ternary, the simultaneous check, and the final reason expression. If I miss one inside a ternary and it still points at the old name, the build fails loudly, so the compiler catches that.

Both variables are locals, so nothing outside the method can depend on their names. A test should confirm the behaviour is unchanged. With red alone fallen, the reason is "Red portal destroyed". With blue alone, it is "Blue portal destroyed". With both, each portal report and the completion carry "Both portals destroyed" and one simultaneous event is recorded.